The picture helpers still carry branches that the RTF reader, their one caller, never takes. TerInsertPictureFile can put the picture into the text at the cursor and repaint, while the reader places pictures itself. TerPictAltInfo and TerPictLinkName can also read values back, which the reader never asks for. This unused code makes the helpers look like a general editing API, so it has to be kept correct for no reason. Each helper should do only what the reader uses, and its doc comment should say what it really does.

TerInsertPictureFile loads the file or address into a new picture id, records the link, sets the size and translates it for the printer. After that, when insert is set, it moves the line data, writes the 0x18 marker at CurCol, stores the picture id as the character format, marks the text modified and optionally calls PaintTer. TerPictAltInfo and TerPictLinkName each switch on get to either read from or write to PictAlt or PictLink. The reader is the only caller. It places the picture on its own and never asks for insert, repaint or get, so these branches are dead. The same pruning is being done in the related helpers, such as SetTerCharStyle, TerSplitLine and TerLocateFieldChar.

I keep the signatures as they are, with insert, align, repaint and get still as parameters, even though they become unused. That leaves the reader's call sites alone and keeps this change about behaviour only. Removing the parameters would spread edits into the reader for no gain. Both setters still reject a bad id through IsPict and return false, and TerInsertPictureFile still returns -1 on failure. The doc comments need to say that insert, repaint and get are never asked for, so nobody expects those branches to exist. I should grep for any other caller that passes insert or get as true. If one turns up, this change would break it silently.

A test should load a picture through the reader and check three things. The returned id must have its link, its size and its alt text set. The text at the cursor must stay unchanged, because the reader does the placing. An invalid pict id passed to either setter must still return false.